The Print button on the waybill/invoice form does nothing. The document's print method is an empty stub, so a user who saves a document and clicks Print gets no page setup, no output and no error. Clicking Print should let the user pick the printer and page setup. It should then print the stored document through its chosen design, or the first design of its document type if none is chosen; for e-waybills this means a design of sub-type 1. The output should carry the header, customer and warehouse fields, plus one line per item showing stock code, description with quantity, unit and price, and amount.

`Yazdir` has a summary comment saying it prints the document with its design, but its body is empty, so `cmdYazdir` silently does nothing. All the pieces it needs already exist on the class: `FisID`, `EvrakTip`, `Dizayn`, `CariID`, `DepoID`, the loaded row `m_drKayit`, and `EvrakKalemList` for the items. The pumaYazdir printing library also already has a design, a field template and an output object. The work is wiring these together.

I could draw the page myself inside `PrintPage`. I would rather hand everything to `pumaYazdir.Cikti`, so the user-maintained designs in `EvrakDizayn` control the layout. The flow is as follows. Return if the document is unsaved (`FisID == 0`), and otherwise show `SayfaAyar` and return if the dialog isn't OK. Load the design and its logo on a single connection. Register the objects: IRSALIYE from `m_drKayit`, CARI from `CariKart`, DEPO from `StokDepo`. The connection closes before printing starts, so nothing is held open while the spooler works.

To pick the design, I query `EvrakDizayn` names for the document type, ordered by ID. The filter `EvrakTip <> 22 OR EvrakAlt = 1` limits e-waybills to sub-type 1 designs and leaves other types alone. If `Dizayn` is set, or no design exists, I pass `Dizayn` through. When both are empty this passes an empty name, and I still need to check how `Dizayn.Yukle` behaves with an empty name.

For item lines I reuse `pumaYazdir.CariHareketKalem` under the key "CARI_HAREKET.KALEM". The design's item area is probably bound to that key, and I don't want to invent a new item type. Each item becomes three entries on the same row index: column 1 is the stock code, column 2 is the description followed by `Miktar1` as N2, `Birim1`, " x " and `Fiyat` as N2, and column 0 carries `Tutar` converted to decimal as the amount. The `SahaTaslak` sets up KOLON_1 to KOLON_3 with captions, widths and alignments, with the amount right-aligned. What column index 0 means exactly inside `CariHareketKalem` is unclear to me; I'm using it as the amount slot.

Pagination tracks a `baslangic` offset. Each page calls `cikti.Yaz(e.Graphics, baslangic)` and advances the offset by `dizayn.KalemSatirSayi`. `HasMorePages` stays true while the offset is below `ToplamKalemSayi()`. I guard the step with `Math.Max(1, …)` so that a design with zero item rows can't loop forever on the same page. A document with no items still prints one page of header fields. `OriginAtMargins` is set before `cikti.SayfaAyar` and `ayar.Uygula` apply the paper and printer choices. Formatting relies on the current culture, so the decimal separator follows the user's locale.

The form test currently only clicks `cmdYazdir`. It should instead capture the printed output as PDF text and check four values: that the series "TI-0001" appears, that the customer name "Bakkal Ali" appears, that the composed description line "Somun 6,00 AD x 2,50" appears (which pins the quantity, unit and price format), and that the total "15,00" appears. The test already asserts the saved `EvrakKalem` sum of 15.